When the report-date option (IsTimeREP = "1") is on, the business or voucher date is chosen by comparing only the month number of TimeREP with the current month, and the year is ignored. A TimeREP from the same month of another year is treated as the current month. A TimeREP from December of last year, checked in January, counts as a later month, so its own old date is used instead of now. Dates should be chosen using the full year and month, so that bills around the year boundary get the correct date.

Today, when IsTimeREP is "1", each save path first checks whether Convert.ToDateTime(TimeREP).Month equals DateTime.Now.Month. If it does and TimeREP has already passed, the date moves to the 1st of the next month. If it does and TimeREP is still ahead, the current time is used. Otherwise the code compares month numbers with <: an earlier month number sends now as @GETDATE, and anything else uses TimeREP itself. The comments already admit that the year is ignored. That fails in two ways. March of last year matches "current month" in March of this year. December of last year in January looks like a later month, so a stale date gets used.

My fix is to make the same-month test check Year as well as Month, and to make the fallback a plain comparison of TimeREP with DateTime.Now. Once the same-month case has been handled, an earlier year-month and a later year-month are exactly the cases where the full DateTime comparison matches the intended "earlier month" rule. That is simpler than comparing computed year*12+month values. The first branch's own TimeREP < DateTime.Now check stays as it is.

The same pattern is copied into both blocks in this file, and into several other data classes, some with the else-if form. All of them need the same edit. The comments that say only the month is compared must go or be reworded. Tests should cover December-last-year run in January (expect now), same month last year (expect now, not next-month-1st), same month this year, both past and future, and a future month in the next year (expect TimeREP).